The code that reads configuration logs from the device still names its local variables as if they were diagnostic logs. The retrieval loop and the pointer-parsing routine both work only with configuration log data, so the "diagnostic" wording misleads anyone reading or debugging this path. It also invites confusion with the separate diagnostic-log handling. The names should match the data they hold, and behaviour must stay exactly the same.

The configuration log retrieval method sends the pointer request and parses the replies with ParseConfigurationLogPointersMessage. It then loops over the resulting List<ConfigurationLogInfo>. For each entry it builds request messages, and when there are any it sends them, calls ParseConfigurationLogMessages on the entry, and adds the result of GetApplicationLogEntry to the output list. Every type and method involved is a configuration-log one, but the list is called diagnosticLogs and the loop variable diagnosticLog. The same mix-up shows up in the pointer parser. There each chunk of bytesPerPointers bytes, copied from offset 14 + index * bytesPerPointers, becomes a ConfigurationLogInfo held in diagnosticLogInfo before it goes into configurationLogInfoList. The names were probably carried over from the diagnostic-log code, which has the same structure.

I only rename these locals, to configurationLogs, configurationLog and configurationLogInfo. I don't touch any types, method signatures, offsets, or the requestMessages.Count != 0 guard. A wider cleanup, such as pulling out a shared helper for the diagnostic and configuration paths, might be worth doing, but it would change structure and is a separate decision. The names are all locals, so nothing outside these methods has to change. The one thing to check is that the new names don't clash with an existing local or field in those scopes. The compiler will catch a clash with a local, but not with a field, which a local of the same name simply shadows. A new test adds little because behaviour is unchanged, but any existing tests for configuration log parsing should still pass as they do now.